In the box culvert selection form, the number of barrels is computed by rounding W and S to whole numbers before dividing. This can give the wrong count, and a span under one half throws. N should be the whole part of W / S, rounded half up.

Right now dblOutputN is CLng(dblOutputW) \ CLng(dblInputS). CLng rounds both values to whole numbers before the integer division. The remainder, though, is dblOutputW Mod dblInputS on the unrounded values. So the whole part and the fraction come from different numbers. With W = 11.622 and S = 6, CLng gives 12 \ 6 = 2. The remainder is 5.622, and 5.622 / 6 is over one half, so N becomes 3. The correct count from W / S = 1.937 is 2. A span below 0.5 rounds to 0, and the division throws. In metric units that is a real span size.

I'll take Math.Floor(dblOutputW / dblInputS) as the whole part instead. Then the Mod remainder and the half-up check agree with it. This is probably the same rounding fix the other-shape selection form needs. I'll also fix the comments, which described the old rounding.

A test should pin two cases. Q = 410 gives W = 11.622, and with S = 6 that must give 2 barrels. With S = 0.4, N should be 29 rather than an exception.